The data plugin importer skips MGeoBase soil databases, and it logs them as unsupported. It also gives no access to the map background geometries or to the surface line points. Users need soils, 1D profiles, map geometries and surface line points from these sources when they import.

Right now DataPluginImporter clears attributeValues and then reads the CSV folder, the location points and the attributes. For every MGeoBase or IRIS source it adds a warning that the source is not read. Only locations and their attribute values come out. The soils and profiles of MGeoBase databases, the shape geometries behind the map and the surface line points are all dropped. I want a separate step, ImportDetails, that fills those collections. I will call it right after attributeValues.Clear(), so it runs before the CSV folder check and its early exit.

The import class is already large. Rather than grow it, I make it partial and put the detail storage and its getters in a second file. MGeoBase then no longer belongs in the "not supported" warning, and IRIS stays there. Segment also gets helpers that pick the most probable 1D profile and the most probable 2D geometry name for a mechanism. Things a test should pin down:
- an MGeoBase source no longer produces the warning, and an IRIS source still does;
- ImportDetails runs even when there is no CSV folder, which is probably what makes the call order matter;
- unknown ids give null or an empty result;
- ties in probability resolve to the first entry.